The screen dump used by the test harness lists every Text, InputField and Button it finds, even ones that are not under any canvas and so would never be drawn on a real screen. That makes scenes look as if they show UI they do not. The dump should only report UI text, fields and buttons that sit under a canvas, and should keep listing world-space TextMesh labels as before.

Today Screen() prints the active scene name, then every Text with non-empty text that is not inside an InputField, then every visible TextMesh, every InputField, and the names of all Buttons. Object.FindObjectsOfType returns any active component regardless of where it sits in the hierarchy. So a panel built without a Canvas ancestor still shows up, and the dump cannot tell a properly parented UI from a stray one. I want the UI sections to require a Canvas ancestor. So I'm adding a GetComponentInParent<Canvas>() != null check to the Text condition, and a Where on that same check for the InputField and Button queries. TextMesh is world-space and needs no canvas, so it stays unfiltered, and the doc comment should say that split. I'm filtering in Screen() itself and not in the Click helper, because this is about what is reported as visible.

Nothing in the builder adds a Canvas at the moment, so after this filter every builder-made UI would vanish from the dump. Build.Ui needs to attach a Canvas component when the object is named "Canvas". The scene that creates panel_emergente_tock must then parent it under Build.Ui("Canvas"). Other scenes that create UI loose probably need the same fix, and I'll check each one. A test should check that a Text, InputField or Button outside any Canvas is left out, that the same elements under a Canvas are listed, and that TextMesh output does not change.